The devices view model file also holds the form's editable clock copy, DeviceEditor, and the list row record, DeviceRow. The view model file should contain only the view model, with these types kept elsewhere under the same names so nothing that uses them breaks.

Right now, after DevicesViewModel closes, the file declares two more types. DeviceEditor is a partial ObservableObject with generated properties for id, name, host, nullable port and comm key (null means the default is used), location, an active flag defaulting to true, and an optional IBiometricDriver. DeviceRow is a positional record whose Estado text comes from L.T and whose UltimaSync shows LastSyncUtc in local time with the "G" format, or a dash when the clock has never synced. AbsenceRow sits in the absences view model file in the same way, so I am separating both sets of types at once.

I will give each type its own file in the same namespace as its view model. I will keep the exact names, members and doc comments, because the view model and probably the XAML bindings refer to them. DeviceEditor has to stay partial and keep deriving from ObservableObject, or the source generator will not produce its properties. The new files also need the usings for L and IBiometricDriver. To check the move, the solution must build and the device list and form must bind as before. A small test should confirm that UltimaSync returns the dash for a null LastSyncUtc and that Estado follows IsActive.